Memory-type dispatch on addresses is written several different ways across the interpreter. This file switches on the result of Forth.A2M using a small alias class whose names (NONE, DICT, HOLD, BUFFER) do not describe the regions they stand for. Other files use bare integers such as 0, 1073741824, int.MinValue or 0x4000_0000. Readers cannot easily tell which branch handles definition memory and which handles the string buffer, and the forms can drift apart. Every memory-type switch should name the region it handles in one consistent way, with no change in behaviour.

Every word in this file that touches memory (fetch, store, add-store, subtract-store, the byte fetch and store words, the copy and move loops, typing a string, filling) calls Forth.A2M on an address and switches on the result. There are four branches. One reads or writes an int in Forth.Dictionary[A2I].Definition[A2D], using Int32ByteUnion for byte access. One works on Forth.STRING_BUFFER[A2A]. The other two print "MemoryType 1 Not Implemented" or "MemoryType 2 Not Implemented". The case labels come from MemoryType.NONE, DICT, HOLD and BUFFER. Those are const ints defined as Forth.MEM_DEF, MEM_RSP, MEM_PRM and MEM_WRD.

The problem is the naming, not the logic. NONE is the label for the definition-memory branch, which is the one that actually does work. DICT labels a branch that is not implemented, and BUFFER labels the string buffer through an unrelated name. Meanwhile other files spell the same labels as raw literals. That gives three vocabularies for one concept, and the alias layer adds nothing except misleading names. I will use the Forth.MEM_* constants directly in every case label here and in the sibling files. Then I will delete the MemoryType class.

I considered renaming the MemoryType members instead, which would keep the indirection. But the MEM_* constants already carry meaningful names (DEF, RSP, PRM, WRD), and the alias class is only a second name for them. Keeping both means two places to keep in sync. Using the Forth constants means any reader can jump straight to the definitions that A2M is built around. C# requires case labels to be compile-time constants. MemoryType already initialised its own consts from the MEM_* values, so those values must be const as well and can be used as labels directly.

Behaviour must stay identical. Because each alias equals its MEM_* constant, the mapping in this file is mechanical: NONE becomes MEM_DEF, DICT becomes MEM_RSP, HOLD becomes MEM_PRM, and BUFFER becomes MEM_WRD. The messages stay the same. The early returns in the first copy loop stay, as do the a++ inside the byte-fetch branches and the casts to char and byte. If A2M returns none of the four values, no branch matches, and that is unchanged. The risky part is the other files, where I must translate literals by value. 0 is MEM_DEF and 0x4000_0000 (1073741824) is MEM_RSP. int.MinValue, which is 0x8000_0000, is MEM_PRM, and 0xC000_0000 (-1073741824 or -0x40000000) is MEM_WRD. I need to match by value, not by position in the switch. In one type-style loop, the int.MinValue case comes before the 1073741824 case and prints "MemoryType 1". I have to label it MEM_PRM by value and not reorder it.

Beyond this file, the other memory-type switches need converting too: the literal switches in the other word files, and the foo variable in the number-conversion code, which can switch directly on A2M. I will also search the whole project for any remaining reference to MemoryType, or to the raw mask values in case labels, so that the build confirms nothing still depends on the removed class.

A test should pin down the unchanged behaviour for both implemented regions. Storing and fetching a cell in a defined word's body should round-trip. Byte store and byte fetch should address the right byte within the int. Copying between definition memory and the string buffer should move the bytes correctly. Add-store and subtract-store should update each region. It is also worth checking that an address in one of the unimplemented regions still prints the same message as before. The compiler already rejects duplicate case labels, which guards against two MEM_* constants being confused inside one switch.